A control that is meant to work only with sessions from the resource dispenser currently accepts any session its application hands it, including one built with Create followed by Init. Such a control should refuse that session with a clear error when its application is first requested, and keep accepting dispenser sessions.

As I understand it, a ControlUtil gets its session through the virtual CreateApplication when its Application property is first read. It takes whatever comes back, so a control that depends on the resource dispenser's bookkeeping can end up running on a Create + Init session and probably fails later in a confusing way. I want the check at the point where the session is handed over. There the control knows what it requires, and the failure surfaces as an ApplicationException on Application. Checking in every caller would repeat the logic and still miss cases. The requirement should be a construction option of ControlUtil so that ordinary controls behave as before. The base constructor and the Application getter need a look to thread it through.

For the test I subclass ControlUtil with a null control, a ControlUtilHelperBase, reference-counting longevity and explicit init registration, and I override CreateApplication to return a supplied session. The test should pin down both sides. A session built with the full Application constructor, the one with the out bNew argument, must give a non-null Application. ToolkitApp.Open must make Application throw ApplicationException.